With an empty clipboard, the editor's right-click context menu fails instead of opening, and hovering over Paste fails the same way. The menu should still open, with Paste shown disabled, so that users can use Cut, Copy and the other entries.

Both the popup handler and ctxMnuPaste_Select in WADTLContextMenu call Clipboard.GetDataObject() and then call GetDataPresent(DataFormats.Text, True) on the result straight away. When the clipboard is empty, GetDataObject can return Nothing, which causes a null reference. The menu then never opens, or the hover over Paste throws. The fix is to guard both places with "iData IsNot Nothing AndAlso …", so an empty clipboard simply leaves Paste disabled. A try/catch around the whole handler would hide other faults. A shared helper would be neat, but the guard is one expression, so I'll keep the two sites parallel. Cut and Copy still depend on SelectionLength, and that stays as it is.

For the test, I'll call Clipboard.Clear() and then Popup("ROW"). It should still return the usual items (Cut, Copy, Paste, separator, Edit T), and ctxMnuPaste.Enabled should be False. After that, PerformSelect on Paste should run the hover handler, and Enabled should stay False. This covers both guarded paths.